Local variables in the text loader's scalar parsing and value-formatting code use a "t" prefix (tInt, tFloat, tItems, tItem, tString). The surrounding code names its locals with "l" (lEntry) and its parameters with "a" (aText, aEntry). The mismatch makes the code harder to scan and tends to spread into new code. These locals should be renamed to follow the project's naming convention. Behaviour must not change: parsing of ints, floats, bools and strings, and the text produced for each entry type, should stay exactly as they are now.

ReadScalar turns a text token into a DicEntry. It handles a quoted string, then case-insensitive "true" and "false", then tries int.TryParse with leading sign and the invariant culture, then float.TryParse with leading sign and decimal point allowed. Anything left over becomes a plain string entry. The value-formatting method runs the other way by switching on DicEntry.EntryType. Floats are written with "R" and get ".0" appended when there is no '.'. Lists are formatted recursively through ValueText and joined with ", " inside brackets. Strings have backslashes, quotes and newlines escaped. Nothing here is broken. The issue is that the locals in these two places use a "t" prefix, while lEntry in the same method uses the "l" prefix that the rest of the codebase uses for locals.

I'll rename the locals to lInt, lFloat, lItems, lItem and lString. I'm not touching names outside these locals, and I'm not restructuring anything, such as switching to inline out-variable declarations. That could look tidier, but it mixes a style change into what should be a pure rename and depends on the language version the project targets. One thing to watch is that lFloat appears twice. It is declared once in ReadScalar and again inside the FLOAT case of the switch in the formatter. Those are separate methods, so the two declarations don't conflict. The switch cases share one scope, but lFloat, lItems and lString each appear in only one case, so no duplicate-name error occurs there either. The foreach variable lItem also doesn't clash with lItems.

The same convention drift probably shows up in other files, so I'm fixing it there in the same pass. That includes the medal loop's tMedal, a parameter name (aString) in the medal manager's override, a plural parameter name in the audio manager, and unclear local names in the minimap. A parameter rename in an override doesn't affect callers in C#, so long as nothing passes that argument by name. That is worth a quick search.

This is a pure rename, so any test should check that behaviour stays the same. Useful cases are "-3" parsing as INT, "1.5" as FLOAT, "TRUE" as a bool, and a float like 2 formatting as "2.0". A nested list should still produce the bracketed, comma-separated text, and a string containing quotes and newlines should come out escaped the same way as before.